Our rotation helper can only turn an object once. For spinners and idle effects that should keep turning until they are stopped, callers have to restart the rotation themselves each time it ends. Rotation should be able to repeat on its own until its coroutine is stopped. Separately, every caller of the base animation has to spell out a duration, even though almost all of them want the usual short one. That should be the default, and the base animation should be callable directly on the animation step.

Today RotateCoroutine captures the initial Euler angles once, builds a PeakCoroutine that lerps from them to finalRotation, and yields a single BaseCoroutine pass. I will add an optional loop flag that defaults to false and wrap that yield in a do-while. Each pass replays the same delegate, so the turn starts over from the captured initial rotation, and existing callers keep the single pass. The condition also requires duration > 0. Per its comment, BaseCoroutine applies the end state at once when duration is zero or negative, so a looping call with no duration would probably spin without ever giving the frame back. I leave the component-wise Euler lerp as it is, so the long-way-round caveat still applies to every lap. The callback fires at the end of every pass, not once, and a test should check that, as well as that loop=false still runs exactly once.

For BaseCoroutine, I will give duration a default of 0.3f and update the comment to match. I will also make the PeakCoroutine parameter `this`, so a step can be started as step.BaseCoroutine(). That only compiles if the enclosing class is static and top-level, which still needs a look. Some callers pass the end action as endAction:, but the parameter is named callback. Those call sites need renaming to callback:, and other callers of BaseCoroutine need checking against the new signature.